This file pulls in several namespaces it does not use. They include System.Reflection.Metadata, BridaLio.Sunglasses, BridaLio.DeviceCommunication.ConnectionStatistics and a static import of BridaLio.SLedDevice. That clutter hides the file's real dependencies and ties it to namespaces it doesn't need. The wanted outcome is a using block that lists only what the file actually uses.

The file opens with a long using block. Four of its entries look like leftovers: System.Reflection.Metadata, BridaLio.Sunglasses, BridaLio.DeviceCommunication.ConnectionStatistics, and the static import of BridaLio.SLedDevice. I'm dropping only those four. Several other usings also look suspicious, such as System.Security.Policy, System.Management and System.Diagnostics.Eventing.Reader. I'll leave them alone unless the compiler says they're unused, because guessing risks breaking the build. The same clean-up is happening in a sibling file, so this is part of a broader effort to cut stale dependencies.

The risk is that something in the body quietly relies on one of these imports. The static SLedDevice import needs the closest check. It lets the body call nested members without a qualifier, so every unqualified reference has to be searched for before it goes. Extension methods from BridaLio.Sunglasses or ConnectionStatistics would also stop resolving and break the build. No behaviour changes. The check is that the project still builds without new errors and that the existing tests still pass.